The floating profit reported by MoneyHelper needs to follow whatever positions each refresh is handed. A later call to freshmoney with a new trade list should recompute the figure from those trades, against the quotes the helper already holds. A reply that has no response table should leave the figure alone and raise no change event. Without this, the funds display can show profit for positions that are out of date.

MoneyHelper has two entry points. GetMoney takes the quote list, a trade list, a third argument (null in the test) and the money-query reply, and raises moneyChangeEvent with nowProfitMoneySum. freshmoney takes only trades and the reply, so it has to price those trades against the quotes kept from GetMoney. My concern is that a refresh may still be working from the positions captured earlier rather than the ones passed in. It may also mishandle a Message that carries no response table. The fix should compute the sum from the trades given on each call and keep only the quotes as state. Storing positions once and reusing them is what lets the total go stale.

The sign convention matters. For a long (TradeType 0) the profit is (price − BuyPrice) × BuyCount. For a short (TradeType 1) it is (BuyPrice − price) × BuyCount. The test quotes A001 at 12. GetMoney with a long of 2 bought at 10 must give 4. freshmoney with only a short of 1 at 15 must then give 3, not 7, which proves the earlier long is gone. Last, freshmoney with null trades and an empty Message must not fire the event, so a sentinel value set before the call survives. That last case also checks that null trades do not throw when there is no table to read.